On the scale calibration page, the rising-then-falling check skips one comparison: the point at index LinCount / 2 is never compared with the one before it. A scale whose middle point does not rise above its neighbour therefore passes as calibrated, although the check is meant to require that point to top the rising run. The "mirror the rising points" answer to the warning also overwrites that middle point with its neighbour, leaving a flat spot where the peak should be. The middle point should have to top the rise, and mirroring should keep it.

IsCalibrate checks the rise with a loop that runs while I < LinCount / 2, comparing each point with the one before it. So the last pair it compares is at indices LinCount / 2 - 1 and LinCount / 2 - 2. The middle index, where the fall check starts, is never compared with the point before it. The summary comment says both halves share the middle index, so it must top the rise and start the fall. The code only enforces the second half of that. I am changing the bound to I <= LinCount / 2 so the middle point must be strictly greater than its left neighbour. The falling loop already starts at LinCount / 2, so it stays as it is. I am rewording the summary so it no longer says "the first LinCount / 2 points".

The mirror step has the matching flaw. It copies points[J] to points[LinCount - 1 - J] for J < LinCount / 2. With ten points, index 5 gets point 4. The top of the rise is lost, and indices 4 and 5 become equal. Under the stricter check that data would then fail. Bounding J by (LinCount - 1) / 2 stops the copy one short for even counts: index 9 gets point 0, index 6 gets point 3, and index 5 stays the peak. For odd counts, (LinCount - 1) / 2 equals LinCount / 2. The copy there never reached the middle index, so odd counts behave as before. I am updating the example in the comment to match. I am not adding a re-check of the falling half after mirroring; the existing break stays.

Separately, the value column converts a captured point with the inline formula LinPoints[I] * CurrScale / 419430. I am sending it through deviceState.AdcToReal so this view does not keep its own copy of the ADC scaling. I still need to confirm that the helper gives the same result for every scale. The zero-point fallback to the nominal stays as it is.

Tests should cover these cases:
- Ten points that rise through index 4 but have index 5 equal to or below index 4 must now fail IsCalibrate.
- A proper peak at index 5 must pass.
- Mirroring ten points must leave index 5 untouched and put point 3 at index 6.
- An odd count must mirror exactly as before.